If the serial port cannot be opened when an observable scale is started, the scale is still marked as observing. A later call to Start then does nothing, so the scale cannot be started again once the port is fixed. A failed Start should leave the scale stopped so that Start can be retried.

Right now Start sets isObserving to true before it calls serialPort.Open(). If Open throws, for example because the port name doesn't exist, the exception propagates but the flag stays set. Start is probably guarded by that flag, so every later call is skipped and the scale never opens the port or hooks DataReceived. The simplest fix is to set isObserving only after Open succeeds and the DataReceived handler is attached. I don't want to wrap the call in a try/catch that resets the flag, because ordering the statements correctly says the same thing with less code. OnBeforeObserving still runs before Open, and whether it is safe to run twice on a retry still needs a look.

For the test, I'll extend the existing Uniprox test rather than write a new one. It starts with the fake's port name plus "-missing" and asserts that Start throws UnauthorizedAccessException, which is presumably what opening that name raises here. Then it switches PortName to the fake's real name and calls Start again. The rest of the test then pins down that data arrives, which proves the retry actually opened the port.